The raid attack result dialog no longer builds. Its skip and summary paths call the count-label reset and the particle one-shot helper with named arguments (`ignoreStart`, `ignoreWait`, `bLoop`) that do not match the parameter names those methods declare, so the compiler rejects every one of these calls. That blocks the whole project, not just this screen. The dialog needs to compile again without changing what it does: labels still reset immediately, and card icons still get a looping effect when effects are on and a single replay when they are off.

Right now the dialog has three blocks that handle the skill-only, skill-and-weak and main-table display states. Each one calls `Reset(ignoreStart: true, ignoreWait: true)` on some of `Label_SkillCnt`, `Label_WeakCnt`, `Label_SkillPlus` and `Label_WeakPlus`. The two card icon routines either spawn a copy of `ParticleObj` under the icon and call `PlayOneShot(bLoop: true)` on it, or look up an existing child `ParticleActivation` and call `PlayOneShot(bLoop: false)`.

The build fails because of the argument names. `ParticleActivation.PlayOneShot` declares its parameter as `_flag`, so `bLoop:` points at nothing. The label `Reset` calls fail for what is probably the same reason: their parameter names differ from `ignoreStart` and `ignoreWait`. I still need to open that label class and confirm its exact signature. C# only accepts named arguments when the names match the declaration, so every one of these calls breaks even though the values are right.

There are three ways to fix this. I could rename the parameters on `ParticleActivation` and the label class to match these call sites, but that touches shared components and risks other callers that may rely on the current names. I could keep named arguments here and use the real names, like `_flag: true`, but underscore-prefixed names read poorly at a call site. Passing the same boolean values by position is the smallest change, and it matches how `SetActivate` and similar helpers are called elsewhere. `PlayOneShot` is also gaining a default of `true` for `_flag` alongside this work. I will still pass `true` and `false` explicitly, so the loop-versus-replay difference between the two branches stays obvious to a reader and does not rest on a default value.

Positional arguments depend on order, so I have to check that `Reset` takes the start-related flag first and the wait-related flag second. Both values are `true`, so swapping them would not change what is passed today. Even so, if `Reset` has more than two parameters, I must confirm that the first two are the ones meant here and that any others keep their defaults. For `PlayOneShot` there is only one parameter, so there is no ambiguity. `true` still goes to the freshly created effect, and `false` still goes to the existing child particle. The comment about replaying already-spawned particles once without looping only stays accurate if that mapping holds.

No behaviour outside these calls should move. The active-state toggles, `SetCardWeak(_effect: false)`, `animSkip.Skip()` and the icon color assignment all stay as they are. `SetCardWeak` keeps its named argument, and I should confirm its parameter really is called `_effect`, so the build doesn't fail on the next line as well. Other files in the same build are also being fixed for similar compile errors. The medal count list now adds the `UIWidget` component instead of the GameObject, so this is part of getting the project building as a whole.

For verification, the first check is simply that the project compiles. After that, I want to exercise each skip path of the result dialog and confirm that the labels jump straight to their final values with no start delay or wait. I also want to see that card icons show a looping effect when effects are enabled, and that with effects disabled an existing particle plays once and no new effect object is created under the icon.